Across the views, picker selections get read with a pattern that builds a fresh model object and then straight away overwrites it with the cast SelectedItem. That throwaway allocation is noise. I'd like each selection read cleanly in one declaration, with validation behavior left exactly as it is.

In this view, the save handler declares Search_Data as Cls_FLOTA_TODAS and gives it a new instance, then reassigns it to ComboFlota.SelectedItem cast to that type. Search_Data2 does the same with CLS_Tipo_CargaGranelera and ComboTipo. The new instance is overwritten before anything reads it, so it is wasted work. It can also mislead a reader into thinking the variable is never null, when the null checks that follow are exactly what stop the save when nothing is picked. The simplest fix is to declare and assign from the cast in one statement. I'm not switching to `as` or pattern matching, because that would quietly change what happens if SelectedItem holds an unexpected type.

The same pattern appears in the other views: fleet, supplier, fuel type, cistern, route, work type and destination warehouse pickers. I'll make the same change there. In CargaCedis, the copy through RUTA_CEDI2 can go, and NOMBRECEDI can be read directly. A null selection there still throws inside the existing try, so the catch behaves as before. To test it, make sure saving with no selection still shows the same warning and returns, and that a valid selection still fills the fields like Nplaca.